Several user-management behaviours are wrong. A password check passes when the password belongs to any user rather than the one logged in. Looking up a user by name overwrites the session user's own permissions and level. Saving a user can write over the wrong row, namely the one last added rather than the id given, and can lose the logged-in user's password. A user's date added can be stored wrongly under a day-first culture such as en-GB. Deleting a name that does not exist should touch nothing. Each of these needs fixing and covering with tests.

Today `checkPassword` encodes the value and selects any row in the user table whose `cUserPass` matches. So when two users share a password, or when another clerk's password is typed, the check passes for the current session. It has to compare against the current user's row only. I mean to bind `m_gsCurrentUser` as a parameter alongside the password condition. `seekUserName` has a different fault: it writes the found user's permissions, level, local credentials and dates straight onto `this`. Anyone who looks up a name, as an administrator managing users would, silently takes on that user's rights. Reading the found row into a `MemberwiseClone` copy leaves the session's fields alone while still returning the id.

`deleteUser` guards with `tiUserId > -1`, but `seekUserName` answers 0 for a name it does not find. An unknown name therefore still reaches a DELETE for `nUser=0`. Ids start at 1, so the guard should be `> 0`. That is the whole correction, and it needs no extra lookup.

The save path matters just as much. From the test I am writing, `updateUser(liId)` appears to save against the user most recently added rather than the id passed. It also seems to risk rewriting the password of the logged-in user when that user is saved. Both fixes belong in `updateUser`: it should key the UPDATE on the id argument and keep the stored password. I still need to read that method closely to confirm exactly where each goes wrong. The date-added problem is probably a date turned into a string by the machine's culture and then parsed by SQL. Under en-GB, 5 January 2020 written as 05/01/2020 would read as 1 May. I want the value passed as a typed parameter, or formatted invariantly, and the new `System.Globalization` and `SqlClient` usings point that way.

For tests, `addClerk` gains an optional `tdAdded` that defaults to today, so existing callers are unaffected. In the password test I add a second clerk and assert that `checkPassword("clerkpw")` is false while admin is still current. In the main user test I move the `seekUserName` assertion ahead of `seekCurrentUser`. That lets me check that admin still holds EDITTAXONOMY after the lookup, before the clerk logs in and the same permission reads false.

After the listing checks, I log in as the clerk, call `updateUser(liId)`, and assert that `seekCurrentUser` with "clerkpw" still succeeds. Then I add a second clerk at level 3, set name and level 5, and update `liId`. Seeking the other clerk must still show its own name and level 3. Last, I run `addClerk` inside a `Culture.Run("en-GB", …)` wrapper with 5 January 2020 and assert that `getUserAdded` returns exactly that date. I need to make sure a culture-switching helper of that shape exists, and add it if not. The existing delete assertions stay at the end.